When the licence agreement dialog opens, we briefly switch the whole thread culture to en-US just to get an English month name in the creation date. The date should stay English without changing the user's culture in Rhino at all.

In the acceptAgreement == false branch, the code saves CultureInfo.CurrentCulture and sets it to en-US. It then formats updateManager.CreationDate as "dd, MMMM yyyy" and sets the saved culture back. There is no try/finally around this. If anything between the switch and the restore threw, the thread would keep en-US. Even without an exception, this is a global side effect on the UI thread for the sake of one string. The only thing actually needed is the culture for that single format call. So I'll pass CultureInfo.GetCultureInfo("en-US") as the format provider to ToString and drop the save/restore. That is simpler than wrapping the current pattern in try/finally.

The output stays the same: a two-digit day, then a comma, the English full month name and a four-digit year. The licence-text command formats the build date the same way, with a try/finally around its culture switch. It should get the same one-line formatting so the two places stay consistent. A test should set a non-English current culture such as de-DE. It should then check that 5 March 2024 formats as "05, March 2024" and that CurrentCulture is unchanged afterwards.